After Reset, the speaker information manager nulls its collections, so any lookup or save on that same instance throws until it is initialised again. A reset manager should stay usable and, once re-initialised, reload the catalogue cleanly, so one instance can be reused.

Right now Reset cancels and disposes the profiling timer, sets _mappings, _packages and _profiledSpeakers to null, and deletes the serialize file. The comments admit that lookups and saves then throw until InstanceInit runs again, and PackageForMAC, which reads _mappings without the lock on cache hits, would hit a null there. Nulling the fields is the cause. I'll replace them with fresh empty collections instead. Adding null checks to every accessor would spread guards everywhere and still leave the concurrency hazard in the lock-free read. _mappingsWFirmware and _folderToZipDictionary also hold per-catalogue state, so I'll clear them too. Otherwise stale firmware mappings or zip paths could survive into the next load.

The test reuses the same manager. It inits it, takes a package for a MAC and firmware version, resets, and re-inits through the rig. It then checks that Packages holds exactly the two catalogue entries, which rules out duplicates or leftovers. It also checks that the package returned for the same MAC and firmware is a new object, not the cached one from before the reset. I'll update the PackageForMAC doc comment so it no longer describes the throwing behaviour.